The sale-provider query handlers all cast each response's BusinessRules to IEnumerable<SaleProviderBusinessRuleDto> before mapping it with Select. That cast adds noise and keeps a System.Collections.Generic import alive only for itself. The mapping should read cleanly, with behaviour unchanged.

In the ValidateBranchOffice handler, the result of service.ValidateBranchOffice has its BusinessRules wrapped in an explicit IEnumerable<SaleProviderBusinessRuleDto> cast. Only then is Select called to turn each rule into a ResponseData carrying Code and Message. The same pattern repeats in the other handlers: UpdateVersionBranchOffice, QueryAvailableArticle, GetArticle, the promotion and exchange-option queries, and AddExchange. The cast is probably redundant, since BusinessRules is presumably already an enumerable of that DTO type. The cast is also the only use of System.Collections.Generic in these files, so I drop the cast and the import together and call Select directly on the property.

I still need to confirm the declared type of BusinessRules on each SaleProvider*Response. If any of them is a non-generic collection, removing the cast breaks compilation. The null case stays as it is. A null BusinessRules still makes Select throw ArgumentNullException. A test should pin down that Code and Message are mapped the same way for a response with several rules.